When a player takes over a free character, the handover clears far too much. Every non-pooled character plan in the game is dropped, not only the ones that character organized, and their calendar lines go with them. So other characters quietly lose their evenings. Invitations held in players' own plans (the current one and those ahead) can also keep pointing at the character's old id, and empty scenes can linger. The takeover should remove only what belonged to that character and strip its id from everyone else's plans, scenes and circles, leaving all other plans intact.

Right now the takeover loops over every entry in `g.CharacterPlans` whose id isn't `DayEvent.PooledId`, removes calendar entries whose `EventId` matches, and then removes all of those plans. The comment admits it: every non-pooled plan is dropped, not only the NPC's. That is the bug. Taking over one character wipes out the organized evenings of every other character, and their calendar lines vanish too. What I want is narrower. Drop only the plans whose `OrganizerId` is the taken-over NPC, and only those plans' calendar lines.

For the calendar I'll match the lines a plan actually produces, meaning entries with `By == "plan"` and `Note` equal to the plan id, instead of the `EventId` comparison. That should target exactly the lines a plan put there. I still need to check that plans write their calendar entries in that shape, or the cleanup will silently miss them. After the removal, the remaining character plans still carry invites to the old id. So I strip invites for `npc.Id` from those plans and from each player's own plans. For players that means `PlansAhead` plus the current `Plan`, with `OfType<DayEvent>()` dropping a null current plan, instead of the `Rsvps` list used now.

For scenes, the current code removes the character from participants, involved users and intents. It then deletes only non-invite DM scenes that end up empty. A group or invite scene left with nobody in it is just as dead, so I'll remove any scene that has no participants and no involved users. The risk is a scene legitimately created empty and filled later. I need to look at how scenes are built, but staged ones like `TryStagePlan` are created with their people already in them.

The circle cleanup currently picks other users whose `Circle` contains the id, then calls `LeaveCircle`. The membership that matters for `LeaveCircle` is probably the `CircleOf` side. I'll filter on that so the same relation is checked and undone. I should confirm how `LeaveCircle` treats the two lists before relying on it. The handover notice lists unfulfilled promises through an inline `!p.Fulfilled` filter. I'll route that through `Prompts.OpenPromises(npc)` so the notice agrees with whatever the prompts treat as open, instead of keeping a second definition here.

A few call sites here also need touching because signatures elsewhere are being made explicit. `ScenarioCommand` construction now passes its trailing arguments (0, "", false), the command built for `AccessEffect` takes an extra false, and `AddNpcPost` gets an explicit null. These stay behavior-neutral as long as they match whatever defaults applied before. That is probably so, but I'll check each one against its declaration rather than assume.

Tests should pin the isolation. Set up two characters, each with an organized plan and its calendar line. Take one over and assert the other's plan and calendar line survive while the taken one's are gone. Also check that a player's current plan and a plan ahead both lose their invite to the old id, and that a player with no current plan doesn't throw. Finally, a group scene whose only participant was the taken character should disappear, and a scene with other people should remain with the id removed.